Level data won't load on devices whose system locale uses a comma as the decimal separator, such as many European locales. Item group rows store position, rotation and scale as numbers with a dot, separated by "*". On such devices those numbers either fail to parse or come out wrong, so placed items end up misplaced or the load aborts. Parsing should give the same result on every locale, matching how the data is written.

In ItemGroupData each row is split into fields, and the position, rotation and scale fields are split again on '*' and passed to float.Parse with no format provider. That means the current thread culture decides the decimal separator. Under a culture such as de-DE, "1.5" is either rejected or read with the dot taken as a grouping separator, giving 15. Either result is wrong. A parse failure is worse, because it throws and the rest of the load stops, just as the existing comment says happens for a bad prefab id. The data is authored with dots no matter where the game runs, so I want to pass CultureInfo.InvariantCulture to every one of these calls. I prefer that to forcing the thread culture at startup, because changing the thread culture would also change how the UI formats numbers. I also prefer it to string-replacing commas, which would break on values with thousands separators and hides the intent.

The pos, rot and scale parses each need the invariant culture, and the file needs a using for System.Globalization. The fallback when there are fewer than four fields stays as it is. The same pattern exists in RoadGroupData, SceneryGroupData, the three Create*Manager end-point parses, and ShopSystemData.GetPrice, so I'll fix those in the same pass. A test should set the current culture to a comma locale, parse a row like "1|1.5*2*3|0*0*0*1|2*2*2" with a numeric prefab name, and check the exact vector values.